Collecting changed values from a ListDataItem can break, or read inconsistent slots, when another thread creates or removes list elements at the same moment. Building the keyed-value list should give a stable view of the elements even when the list is being modified concurrently.

Today the method that builds the keyed values walks this.workspaceItems directly. It loops from zero to workspaceItems.Count and indexes into the live list. Create and Remove are said to take a lock on workspaceItems, so a Remove running between the count check and the indexer can push the index past the end or shift elements under the loop. That can throw, or pair a child's keys with the wrong index in the reported path. The method does not take that lock itself.

I take the same lock briefly and snapshot the list with ToList, then iterate the copy outside the lock. I prefer that over holding the lock for the whole loop, because each child produces its own changes during the walk and I don't want that work done under the list's lock. Null slots stay in the copy, so the existing skip of empty slots and the index-based key prefixes keep working. I still need to confirm that Create and Remove really lock on workspaceItems and not on some other object. A test should run the collection while another thread adds and removes elements, and check that nothing throws and every path index matches a slot from a single snapshot.